Rename the vague `tmp` variables in the achievement and particle-collision code. In `updateAchievementStatus`, `tmp` holds the measured score or time, and in the particle controller it holds the last-hit object's hash code. Descriptive names make the intent readable for maintainers, and behaviour must stay exactly the same.

`updateAchievementStatus` starts a local `tmp` at -1. It fills it from `GameCounterController.score` when `valueType` is SCORE, or from the truncated `GameController.timeSpan.TotalSeconds` when it is TIME. It then passes `tmp` to `checkIfAchieved`, and only ever sets `achieved` to true and saves. The name hides that this is the value being tested against the threshold. I am calling it `value`. It is short, and it lines up with `valueType`, which picks which measurement it carries. The -1 default for unknown types stays as is, and so does the existing comment explaining it. Control flow, casts and the one-way setting of `achieved` also stay unchanged.

The particle collision controller has a field `tmp` with the same problem. It stores `other.GetHashCode()` so repeated hits on the last object hit score only once. I am renaming it to `lastHitHashCode` in the field declaration, the comparison and the assignment.

Both renames are local or private, so nothing outside these classes should need updating. I will still search for other uses before finishing. Tests should confirm that results do not change: an achievement with an unknown type stays unachieved, SCORE and TIME thresholds trigger as before, and repeated hits on one object in a row still add to the score only once.